The access check in the Customers module gives wrong answers when one part ID ends with the digits of another. For example, a user holding "110100_0_1=1" is treated as having the admin entry "10100_0_1=1". Similarly, "15_3_01=1" satisfies a lookup for part 5. Each lookup should match only the exact entry, so users get the access they were actually given. The same check in the Sync module needs the same correction.

The method builds keys of the form PartID_OperationTypeID_0AccessType=1 and tests them against frmMain.ActiveUserAccess with a plain IndexOf. It does this three times: for the admin key "10100_0_1=1", for the exact granted key, and finally to see whether any entry exists for that part/operation/access prefix at all. If no entry exists, access is allowed. Because IndexOf matches anywhere, a longer part ID such as 110100 or 15 contains the shorter key as a suffix. That makes the first two checks succeed wrongly. It also makes the third check think an entry exists when it does not.

I want a small helper that finds each occurrence and accepts it only if it sits at position 0 or follows a non-digit. If an occurrence fails, it searches again from pos+1, so a later real match is not missed after an early false one. I check only the leading side because the key's own digits are what collide. A trailing "=10" could in principle still match "=1", but values are probably single digits. The exact separator format between entries still needs a look, but a non-digit test avoids depending on it. The Sync module has the same logic and gets the same helper. Tests should cover a prefixed part ID (110100 vs 10100), a match at the start of the string, and a false match followed by a real one.